The LiteDB wrapper in TalviRix.Client is hard to read. Several generic methods name their type parameter ILiteDbEntity. That looks like an interface, and it sits close to the real constraint type Models.ILiteDbMember, so a reader can easily take the parameter for a concrete type. Local variables holding a collection are called "document" or "collections", and a few methods store a result in a temporary only to return it on the next line. I want the class to read consistently and plainly, with no change in what any method does or how callers use it.

Right now FindOne, FindAll and both Upsert overloads declare a type parameter called ILiteDbEntity. Inside them that name shadows any type with the same spelling and reads like an interface. The first Upsert overload also constrains it with "where ILiteDbEntity : Models.ILiteDbMember", which makes it look like one interface is declared as deriving from another. The delete method a little further down already uses TEntity, and the query method uses T. So the file has no single convention, and the ILiteDbEntity choice is the misleading one.

I plan to rename the parameter to TEntity in the four methods that use ILiteDbEntity, which matches the delete method. The result of db.GetCollection is an ILiteCollection, not a document, so "document" becomes "collection", and the query method's "collections" becomes "collection" as well. The temporaries items, n and where only exist to be returned, so I return the expressions directly. I am leaving the query method's T alone. I could rename it too, but keeping this to the misleading names keeps the change small.

Nothing about behaviour should move. Type parameter names are not part of how callers bind, because C# infers them or callers pass them by position. FindOne keeps its null-id fallback to FindAll().FirstOrDefault(). The ILiteDbMember constraint on the single-entity Upsert stays, and that constraint is what the existing comment relies on: a list or array is not an ILiteDbMember, so it resolves to the IEnumerable overload. Each method still opens and disposes its own LiteDatabase with connect_string.

Because this is only renaming and inlining, the tests I care about are overload resolution and round-trips. Passing a single ILiteDbMember should return the bool from the single Upsert. Passing a list or array of members should go to the void overload. FindOne with no id should return the first stored item or the default, and FindAll should return an array. If those pass both before and after, the refactor is sound. Other files probably don't depend on the parameter names, but I'll build the solution to confirm.